When an interaction is added, the recorded-event code reads a value it calls the "contact key". It actually receives the caller's client key, and the comment says the same wrong thing. This misleads anyone who reads or changes the call that creates the recorded event. The naming and comment should say plainly that it is the client key.

The query built from `contactKeyExpr` ends with `DropAllBut(Fields.ClientKey)`, and the nearby comment asks whether the message has a client. So `QueryScalar` returns the client key of the caller contact, or 0 when none is linked. The local variable is still called `contactKey`, and the comment says 0 is passed as the contact key. That value then goes into `RecordedEvent.CreateRecordedEventData2` in the slot next to `Context.RecordedEvents`. A reader could easily think a contact key goes there and "fix" it the wrong way.

I'll rename the local to `callerClientKey` and correct the comment to say "client key". Nothing else changes: the same value, the same `as int? ?? 0` fallback and the same argument position. I'm leaving `contactKeyExpr` alone to keep this narrow, though it is probably worth renaming later. There is no new behaviour to test. An existing test that checks the recorded event gets the caller's client key, or 0 when there is no client, should pass unchanged.